Several local variables in the SFR package-building code have names that hide what they hold. `distance` and `distancep` come back from the polyline point-and-distance query, but nothing says which is along the stream and which is off it. `p1` is the midpoint of a cell piece. `lakesMaxIn2` holds lake outflow values that feed IUPSEG, which is easy to confuse with `lakesMaxIn`. The cell lookup also copies its point into a needless alias. I want these renamed and tidied so the intent is readable, with no change in behaviour or output.

In the cell-gathering loop, `QueryPoint` with `asRatio` true and 0.5 fills `p1` with the point halfway along the piece of stream inside a cell. That point is then passed to `QueryPointAndDistance` on the stream polyline. The two reference arguments come back in the order distance along the curve, then distance from the curve, and the code receives them as `distancep` and `distance`. `distancep` is the one used as the dictionary key in `allCells[streamID]`, which orders pieces along the stream. Anyone reading this has to know the ArcObjects argument order to tell that `distancep` is the along-stream measure and `distance` the offset. I'll rename them `distanceAlongCurve` and `distanceFromCurve`, matching the parameter meanings, and call `p1` `midPoint`. These names also make the existing duplicate-key comment easier to follow, since it talks about the midpoint distance on one stream.

In the lake section there are two dictionaries, `lakesMaxIn` and `lakesMaxIn2`. The second is filled with `outflowVal`, negated in some cases so it is not mistaken for a segment number. Later, a negative value there overrides IUPSEG. So it describes the lake feeding the segment from upstream, meaning the lake's outflow, not an inflow. The `2` suffix suggests a second copy of the same thing, which is misleading. `lakesMaxOut` says what it is. I'll leave `lakesMaxIn` alone, because its role looks consistent with its name.

In the point-in-grid lookup, `searchArea` is just `findPoint` typed as `IGeometry` and assigned straight to the spatial filter. `ISpatialFilter.Geometry` takes the point directly, so the alias adds a name without adding meaning. I'll assign `findPoint` directly and drop the alias. The comment about points on shared cell edges intersecting several cells stays accurate, because the query geometry is the same object.

I'm choosing plain renames over deeper restructuring, such as pulling the midpoint-distance calculation into a helper or merging the two lake dictionaries into one structure. The goal here is readability with zero behavioural risk, and restructuring the lake logic would mix a refactor with the override ordering. That ordering matters: lake links are applied after stream links, so negative values replace what was set earlier. I'd rather not touch it.

What needs checking is that every reference is renamed consistently. `distance`, `distancep`, `p1` and `lakesMaxIn2` are method-local, but I still need to search the enclosing methods for later uses. For example, `distance` may be reused further down, and I must not rename an unrelated variable or leave one stale. `ref` arguments must keep their positions exactly, with `distanceAlongCurve` before `distanceFromCurve`. Swapping them would silently key cells by offset instead of by position along the stream. The null initialisation of both lake dictionaries when `_lakeInfo` is null stays as it is. The local `cPoint` and `right` outputs are unchanged.

Since behaviour should be identical, the right check is a regression comparison. I'd run the package generation on a model with streams crossing several cells, including lakes with both inflow and outflow links, before and after the change. The generated tables should match exactly: the ordering of cells within each stream, the IUPSEG and OutSeg values with negative lake overrides, and the cells found for points on cell edges.